The custom-field validation in the pipelines repository stores its parse results in cryptic flag names: isN, isLN, isD and isP. Anyone reading the Number, LongNumber, Decimal and Percent branches has to work out what each flag means. This is a readability cleanup that runs alongside similar renames of unclear locals elsewhere in the codebase. The flags should have self-describing names that match the style used in the equivalent list-repository validation. Validation behaviour, error messages and accepted inputs must not change at all.

In the switch over custom-field subtypes, each case tries to parse customFieldDto.value and records whether it worked. Number uses int.TryParse, LongNumber uses long.TryParse, Decimal uses decimal.TryParse, and Percent calls IsPercentage. On failure the code appends to the errors dictionary under cfKey, either adding to the existing list or creating a new entry. The booleans are named isN, isLN, isD and isP. They carry no meaning unless you read the line they come from. The list repository already does the same checks with isNumber, isLongNumber and isDecimal, so the two places read differently for no reason.

I will rename the flags to isNumber, isLongNumber, isDecimal and isPercentage, and leave everything else alone. Every case in a C# switch shares one scope, so the names must still be distinct across cases. These four are. The out variables number, longNumber and decimalN already have to be distinct for the same reason, and I keep them as they are. I could also swap those out variables for discards, as the list repository is doing, but I'm leaving that for separate review, since it is not needed for the rename. The comments about the int range and culture-dependent decimal parsing still hold and stay put.

This is a pure rename inside one method. Nothing outside it refers to these locals, so nothing else has to follow. Existing validation tests should pass unchanged. A test worth pinning down: for each subtype, a bad value such as 3000000000 for Number still produces an entry under cfKey, and a good value produces none. The build will confirm no name clashes.